The UI test helper that drives modal dialogs cannot handle a dialog opened from inside another dialog's handler, such as FP23_PROG's pattern editor opened by a step button. The test hangs instead of acting on the nested editor. A dialog that no handler expects also stays open forever. Nested dialogs should each get the next handler in order. Any unexpected dialog should be closed and fail the test with its name and text.

Today `Modal` polls `Application.OpenForms` on a 50 ms timer and finds the top modal visible form. It stops the timer and runs the next act synchronously inside the tick, then restarts the timer only after the act returns. If the act clicks something that opens another modal dialog, that nested loop runs inside the act while the timer is stopped, so nothing drives it and the test hangs. Once all acts are used, the timer is not restarted, so an extra dialog is never closed. A form that stays open after its act could also receive the following act.

Restarting the timer before calling the act looks simpler, but I believe Mono does not fire a timer again inside its own tick. So I keep the timer running and defer each act with `BeginInvoke` on the form. I also record the forms already handled, so each dialog gets at most one act. A dialog beyond the acts is closed and its type, title and, where the field exists, message box text are collected. After `Run` returns, I throw listing them. The FP23 pattern-editor test pins this down: the first act opens the nested editor, the second edits a step and presses OK, and the kept step must be 123.